Jobs can be brought into JFL from CSV, DXF, MapInfo MID/MIF, KML/KMZ and the MX7 panorama CSV, but nothing takes a job back out. Users who collect features in the field have to hand results to office GIS, Google Earth or spreadsheets and have no way to do it. They want a job exportable to comma- or tab-separated text, optionally only edited features and optionally one file per class; to MapInfo MID/MIF; to KML with attribute tables and photos; and to an Excel workbook with a sheet per class. Photo values should follow the existing photo export options.

The converter class today only reads files into JFL and cuts JFL lines into segments. It builds grid points from coordinates, and ToPoint turns WGS84 longitude and latitude into the GPSCOORDSYS grid through a DesktopCoordSysConverter that it creates lazily inside the function. Nothing walks a JFL and writes another format. The shapefile exporter I am adding beside it will also have to walk a JFL, so the parsing of features should live in one place and not be repeated in each exporter.

I will give each JFL line a small feature object: its class, FOID, geometry text, _EDITTED date, the parsed nodes, and the remaining non-underscore pairs in their order. A line without _CLASS, such as the job header, is skipped. Attribute values ending in .JPG go through an ExportHelper's photo options when a helper is given, so every export resolves photos the same way. The reader and the photo-options builder have to be Friend Shared, because the shapefile converter calls them from outside this class. A column-building helper then turns a group of features into a header row and data rows. The columns are Class, FOID and Edited, then X, Y and WKT when geometry is wanted, then the union of attribute names. CSV and XLSX both use this helper, so their columns match. MID uses it without the geometry columns, because the MIF carries the shapes itself.

For X and Y I want one representative point: the point itself, or probably the existing PolyLineMidPoint and PolyCentre helpers for lines and polygons. A feature without nodes gets empty geometry cells in CSV and XLSX, "None" in the MIF, and no Placemark in the KML. KML rings must be closed, so for polygons I append the first node again. KML also needs WGS84, which is the reverse of what ToPoint does. I will pull the lazy converter construction out into its own function so that ToPoint and a new longitude/latitude formatter share one instance. The formatter uses the invariant culture so decimal commas never get into coordinates. Grouping the KML into folders by class, and showing photos as img tags pointing into an images folder that SetKMLJPGOptions fills, keeps the output usable in Google Earth.

There are several details to handle. A CSV value is quoted when it contains the delimiter. Only-edited filtering means a non-empty _EDITTED. Per-class CSV files are named after the output file plus the class. The MID/MIF pair is named after the class, through MkUnique, so earlier exports survive. The MIF header takes the projection MIF's lines up to Columns or Data, drops its Version, Charset and Delimiter, and appends MIDMIFHEADER with doubled single quotes turned into double quotes. Excel sheet names are limited to 31 characters, so I cut the class name with Left. I write cells as inline strings to avoid a shared-string table.

OpenJFL currently computes its folder inline with a separator replacement. I will move that expression into a shared FolderOf helper, because the CSV, KML and workbook exports need the folder of their output path, and have OpenJFL use it. The OpenXml packages have to be referenced by this project for the workbook writer.

Tests should build a small job with two poles and a kerb line, including a value with a comma and one pole without an _EDITTED date. They should check CSV quoting, header on and off, the edited-only filter, and separate files per class. They should check that MID/MIF emits Point and Pline records and that the KML coordinates come back near the expected WGS84 location. The workbook should have one sheet per class, with the same rows as the CSV.